When a slot holds more soldiers than the mode's maximum batch count, the auto batch keeps the wrong ones in their grids. It should keep the nMaxBatchCount strongest by total fight power, plus any that tie the cutoff, so a 13-soldier myth-raid party keeps its twelve strongest.

Right now the code sorts the fight powers ascending and, when sortList.Count exceeds nMaxBatchCount, takes sortList[nMaxBatchCount] as the cutoff. That index counts from the weak end, so it only works by coincidence. With [5,1,9,3] and a max of 2 it happens to land on 5. With 13 soldiers and a max of 12 it picks the single strongest, so only one soldier stays in place. The cutoff has to be the nMaxBatchCount-th largest value, which is at index Count - nMaxBatchCount. I'll keep the ascending sort and the at-or-above comparison as they are, and fix the doc comment to match.

Since Count is greater than the max, the new index is at least 1. It stays in range as long as nMaxBatchCount is positive. I still need to check whether GetMaxBatchCount can ever return 0. Ties at the cutoff still let more than the max through, and the comment will say so. A test should set up a myth-raid slot of 13 soldiers with distinct powers and check that a mid-ranked soldier such as 909 is placed.